The crosshair's target cursor is still a stub: the target object's constructor, MoveToBounds, Update and Destroy all throw NotImplementedException, so any screen that tracks a target fails as soon as it is built. The cursor should point at a chosen world object. It should move toward where the object appears on screen but stay inside the crosshair's bounds. When the object is behind the camera, the cursor should show on the opposite edge. Optionally, a target marker should be drawn over the object while it is in front of the camera. Without this, players cannot find or follow targets.

Right now GuiTarget only declares its members. The constructor takes two untyped object parameters and every method throws. The callers probably pass the object to track and a flag for whether to show a marker, so I am typing the constructor as Transform and bool. I still need to check each call site against that. The marker is a GuiImage built through GuiManager.Instance.InitGuiElement with the Target texture. It exists only when it is asked for, so Destroy has to handle a null marker.

Update caches Camera.main.WorldToScreenPoint of the target, or returns early if the target or the main camera is missing. When there is a marker, it stays visible only while the point's z is positive and is placed with SetAbsolutePosition at GuiManager's scale. MoveToBounds takes the offset from the bounds centre to that point. A negative z means the projection is mirrored, so I flip the offset to put the cursor on the side the object really lies on. I scale the offset down uniformly until it fits the half width and half height. That keeps the direction, which clamping each axis separately would not. I then convert pixels into the cursor's local units: the bounds height maps onto the crosshair's full height at 13 units in front of a 60-degree camera, which is 15 units. The cursor also rotates along the offset with Atan2. A zero offset component divides to infinity, which Mathf.Min sets aside, and a zero offset leaves the cursor at the centre with no rotation.

A test should cover a point inside the bounds, which keeps its proportional position. A point outside should land on the nearest edge in the same direction, and a point behind the camera should land on the opposite side. The marker should hide when the target is behind the camera, and Destroy should work whether or not there is a marker. Update has to run before MoveToBounds, since the cached point starts at zero.